The footer part no longer fits the rest of the Word library. Header and comment parsing now share one internal reader wrapper, one parse-context type and one set of namespace constants. Footer still uses the old reader, the old context type, namespace strings taken from the save options, and a different text-encoding helper. Footers should load and save exactly as headers do, through the same shared plumbing. A document's footers then parse with the same rules as its headers, and the library builds as one consistent whole.

Today `Footer` takes a `SaveOptions` object when it is loaded from bytes and keeps it in a field that the internal `SaveOptions` property returns. `ParseBase` wraps the bytes in a `MemoryStream` and builds an `XmlReader` from that stream and the options. It checks that the root is `ftr` in `SaveOptions.WordprocessingNamespace`, then walks the document. Each recognised start element (`p`, `tbl`, `customXml`, `sdt`, the revision and range markers, the bookmark and comment ranges) goes to its element's constructor and is appended to `content`. `oMath` and `oMathPara` are matched against `SaveOptions.MathNamespace`. On output, `ToString` encodes the `mc:Ignorable` value with `XmlTranslator.TextEncode`.

The mismatch comes from the neighbouring classes. `Header` now takes a `Relationship` as its parse context, reads through `InternalXmlReader`, and compares against `Namespace.W` and `Namespace.MC`. `Comment` and the run-level revision parsing also take `InternalXmlReader` and use `Namespace.W`. The constructors `Footer` calls, such as `Paragraph`, `Table` and `OfficeMath`, probably expect the shared wrapper now too. So `Footer` has to hand them the same reader type, or the calls no longer line up.

I mirror `Header` rather than write an adapter that keeps `SaveOptions` in `Footer`. Two parts with the same structure should not resolve namespaces in two ways. The comparisons become `Namespace.W` for the wordprocessing elements and `Namespace.M` for the two math elements. The reader becomes `InternalXmlReader`, built from the stream and the context, and I keep reaching the underlying reader through its `XmlReader` property as the loop already does. The context field, the constructor, `ParseBase` and the internal property all change to `Relationship`. It is unclear why the context type carries that name, but `Header` takes the same type, so I follow it. I keep the member names (`saveOptions`, `SaveOptions`) so internal callers change only in the type they pass. The attribute encoding in `ToString` moves to `Util.EncodeEscapeCharacters`, which should escape quotes and angle brackets the same way. That is worth a check, since the comment there relies on it.

Behaviour must not drift. Each branch still tests both local name and namespace, so a `p` in a foreign namespace is still skipped. Unknown elements are still dropped and not written back. Content still keeps document order. Footers made with the public constructor or by `Clone` still leave the context null. The `using` block still disposes the stream only after reading has finished. The root test still gates how `ignorable` is read, so a non-`ftr` root leaves it null.

Other code still needs a look. Whoever constructs `Footer` from bytes (probably the document loader) must pass the new context type. Any code that reads `Footer.SaveOptions` expecting save options must be adjusted. Each block and run element constructor reached from the loop must already accept `InternalXmlReader`; any that still take the old reader have to move too. I also need to confirm that `Namespace.M` carries the same URI that `SaveOptions.MathNamespace` did.

Tests should load a footer holding a paragraph, a table, an `oMath` and an `oMathPara`, and check that `content` has the right types in order. A `p` element in another namespace should be ignored. A root with `mc:Ignorable` should round-trip through `ToString` with quotes and angle brackets in the value escaped. A missing attribute should leave the value null. A similar header should parse the same way, since the two parts are meant to agree.